When a non-local database is created, tables for some of the listed entry types may not land on the server database: types normally kept in SQLite are probably routed to a per-user file, although no user exists here. The caching choice for each type may also be wrong. All tables should be created on the server.

Today CreateDatabase calls DbAccessFactory.CreateDatabase and, when configuration.UsesNonLocalDb is set, loops over DB_ENTRIES. For each type it calls DbAccessFactory.Create with DbContext.SHARED_USER_KEY and passes DONT_CACHED_CONTEXT_TYPES.Contains(type) as a bare positional bool. Nothing in that call forces the server, so a type stored in SQLite probably gets its context in a SQLite file for the shared key rather than on the server. The bool reads as "don't cache," but its parameter most likely means something else or the opposite. I still need to check the Create signature to confirm this.

I will name both arguments: forceSqlServer set to true, and useCache set to the negation of the membership test. Named arguments keep the intent clear if the signature moves. I will also update the summary to explain why the server is forced. The return value still comes only from database creation.

A test should pin down four things. With a non-local configuration, every DB_ENTRIES type gets its table on the server. Types in DONT_CACHED_CONTEXT_TYPES are not cached. A local configuration creates no tables. The returned value matches DbAccessFactory.CreateDatabase.